Pure helpers like PercentageLuck, GetRandomSpawnPoint and FormatTime live on the Kextension MonoBehaviour next to its coroutine scheduling. That mixes stateless math with scene-bound behaviour. Gameplay code, including the Pyromancer's combustion and cursed-fire rolls, should reach these helpers without depending on that MonoBehaviour.

Today Kextension is a MonoBehaviour holding three groups of static methods. The formula helpers are PercentageLuck and GetRandomSpawnPoint, FormatTime is a time helper, and Delay and WaitEndOfFrame are coroutine helpers that need the instance to call StartCoroutine. Only the coroutine helpers need a live component. I'm leaving Delay and WaitEndOfFrame on Kextension and moving the pure ones into a separate static class, KExtensions. Making their first parameters `this` also lets them be used as extension methods. Behaviour stays the same: the roll is still Random.Range(0, 100) < luck + bonus, so a chance of 25 still succeeds on 25 of 100 values.

Every caller of the old class name has to follow. In Pyromancer that is the combustionChance check and the cursedFireChance check, both still passing a bonus of 0f. Other callers across heroes, managers, chests and props need the same rename, and the rest of the project should be searched for stray Kextension.PercentageLuck, GetRandomSpawnPoint or FormatTime references. A test should pin the boundaries: a chance of 0 never succeeds and 100 always does.